The social and reward popups (Facebook, Twitter, YouTube, Instagram, the rate prompt, the +5 hard-currency rewards) and the monthly seasonal popup are gated on a bare tutorial phase number, 25, repeated across the game controller and elsewhere. Nobody reading the code can tell what 25 means. If the tutorial gains or loses a step, every copy has to be found and fixed by hand. The gates should refer to "the tutorial is finished" by name, so they stay correct and readable. Which popups appear, and when, must not change.

Right now GameControl checks `GeneralStats.tutorialPhase.content >= 25 || GeneralStats.tutorialPhase.content < 0` before queuing popups. The check appears in the Facebook, Twitter, YouTube, Instagram and rate handlers, and in both branches of the handler that calls `GeneralStats.AddHard(5)`. It is also in the seasonal check that runs once the current level index plus one reaches 7. In every case the number marks the point where the guided tutorial is over, so popups can go into `UIController.instance.queue` without getting in its way. The same literal turns up in Director's Happy Hop gate, and UpgradeController compares against 17 for its mandatory upgrade step.

The problem is readability and fragility, not behaviour. The phase values are plain ints in a saved pref, and nothing ties 25 to a specific tutorial step. Someone renumbering the tutorial would have to grep for 25 and decide which hits are phase checks and which are not. I want a named set of tutorial phases, at least with `TutorialPhase.Final` and `TutorialPhase.UpgradeBoat`. Every comparison then reads as intent.

I considered two other ways to do this. A single `const int` would name only one value, and the upgrade step needs a name too. A helper such as "IsTutorialDone()" would be tidier, but it would change call structure in many places at once. An enum cast back to int keeps each comparison exactly as it is, since `tutorialPhase.content` stays an int pref and the save format does not change. Each edit stays mechanical and easy to review. The same cleanup fits the other magic values I am touching: `UIController.uiState == 0` becomes `UIState.Main` in Tutorial, and the fishing level clamp of 10 becomes `GeneralStats.fishingLevelMax`.

The key edge case is the enum's numeric value. `TutorialPhase.Final` must be exactly 25 and `UpgradeBoat` exactly 17. Otherwise existing saves at those phases would shift in behaviour: popups would show mid-tutorial, or the upgrade screen's close button would reappear during the mandatory step. I am keeping the `< 0` half of each condition as it is. Negative values are probably used to mean the tutorial was skipped or completed by another path, and I am not touching that meaning here. The comparisons keep their operators, so `>=` still includes the final phase itself.

I am changing GameControl, Director, UpgradeController, Tutorial and Fishing together so the named values are used consistently. Tutorial still compares against raw phases such as 12, 16, 20 and 24, and Fishing still checks `!= 3`. Those probably deserve names from the same enum later, but they need a look to confirm which step each one is before I name it. I also still need to check other places that read `tutorialPhase` or write into it. A setter that stores 25 directly should use the same named value, or the two sides could drift apart.

A test should fix the boundary. With `tutorialPhase` at 24, none of the social, rate or seasonal popups are queued, though the hard-currency add still happens in the branch that adds it before checking the phase. At 25 and at -1 they are queued. The seasonal flag for the current month is set only when the phase gate passes. At phase 17, UpgradeController hides the close button and Back does not dismiss anything. At any other phase, Back behaves normally.